Several UI test classes each carry their own private Reason helper that fills the audit dialog's reason, and each builds the same modal predicate inline. This duplication is noisy and easy to get wrong. One shared way to answer the audit-reason dialog with a given text is wanted.

Today LadderTests, RunsTests, TicketAndDisplayTests and RunControlTests each pass Ui.Modal the same lambda. It checks that the form is an AuditReasonForm, calls a private Reason helper that sets "_reason" through Ui.Set and always returns true, then presses "Enregistrer". The only thing that differs between them is the reason string. The Reason helper also hides a side effect inside a boolean chain, which makes the predicate hard to read.

I'll add one factory on the shared Ui helper class that takes the reason and returns a Func<Form, bool>. It returns false for any form that is not the audit dialog, so Ui.Modal should keep waiting as it did before. Otherwise it sets the reason and returns the result of pressing "Enregistrer". That keeps the existing short-circuit behaviour but states it plainly. Every call site then becomes Ui.Modal(Ui.AuditReason("...")) and the four private helpers go away. The tests still assert what they did before. RunsTests, for example, still checks the audit log fields, so those assertions confirm the audited fields are still recorded.